When a tracked mineral resource is destroyed while an NPC is picking the nearest one, the search throws and the NPC stops mining. With two stones in reach and one removed, he should go on and mine the remaining stone without any exception.

The loop over mineralResourcesAsGameObjects removes null entries from the list while iterating over that same list, which throws because the collection is modified during enumeration. It also keeps going after the removal, so it reads i.transform on a destroyed object. On top of that, if the current nearestMineralResourceAsGameObject has itself been destroyed, the distance comparison touches its transform and fails. Any of these is enough to break mining once a stone disappears.

I want to iterate over a snapshot taken with ToArray() so removal from the live list is harmless, and skip a null entry with continue. When the current nearest is null, any live entry should replace it outright. That is simpler than pre-cleaning the list in a separate pass. The test places two stones and the NPC at one spot, destroys one, presses, and then checks that the inventory reaches 4 and that no engine exceptions occurred.